Several things in the metadata context misbehave without raising errors. Entities that expose a MetadataInstance property never get the current MetadataContext assigned when they are materialized. Raw stored-procedure calls for access trustees, access vectors, custom functions and field and index descriptors fail whenever the context is inside an active database transaction, because the commands are not part of it. And IndexDescriptor's link to its table is modeled as optional with no inverse, so it is not tied to TableDescriptor's IndexCollection. These should all work correctly: instances wired up, procedures usable inside transactions, and indexes reachable from their table.

The materialization handler looks up "MetadataInstance" with GetProperty using only BindingFlags.Public | BindingFlags.NonPublic. Reflection needs at least one of Instance or Static together with the visibility flags, so this lookup always returns null. The null check then skips the assignment, which is why nothing fails and no entity ever receives MetadataContext. The fix is to add BindingFlags.Instance. I keep NonPublic so that a non-public setter or property is still found. I leave Static out because a static context slot would be wrong anyway.

The stored-procedure helpers each build a command from Database.Connection, open the connection if it was closed, and run it. When the caller has begun a transaction through Database.BeginTransaction, SqlClient refuses to run a command on that connection unless the command's Transaction is the pending transaction. So every one of these calls throws while a transaction is active. I set command.Transaction from Database.CurrentTransaction?.UnderlyingTransaction on each command. The null-conditional covers the common case where there is no transaction, and then Transaction stays null, which matches the current behaviour.

I could instead enlist at the connection level or route these calls through Database.SqlQuery, but the helpers read multiple result sets and manage the connection state themselves. Assigning the transaction per command is the smallest change that fits how they are written. I need to apply it to every command: both overloads of spGetAccessTrusteesFor, spGetAccessVectors, spGetAccessVectorsForPermission, spGetAccessVectorsForUser, spGetCustomFunctions, both spGetFieldDescriptorsForTable variants, and sp_getIndexDescriptorsForTable. Missing one leaves the same failure hidden in a single path. It is probably worth searching the rest of the project for other raw CreateCommand uses that have the same gap.

For the model, the comment already says TableObjectId links to the IndexCollection relationship configured on TableDescriptor. Right now, though, IndexDescriptor uses HasOptional(TableEntry).WithMany() with no navigation argument. That most likely makes EF build a second, independent association, so IndexCollection either gets its own shadow foreign key or does not line up with TableObjectId. Changing to WithMany(m => m.IndexCollection) merges the two sides into one relationship. The choice between HasRequired and HasOptional follows from the key type: if TableObjectId is a non-nullable Guid, an optional relationship does not fit. I still need to confirm TableObjectId's type, and whether TableDescriptor configures the same relationship from its own side, so that the two configurations do not conflict.

Switching to required turns on cascade delete by convention in EF6, so deleting a table would delete its index descriptors. That matches how the database probably defines the key, but I should check the schema and any migrations. The context may also run model validation against the existing database.

Tests should pin down four things. An entity with a MetadataInstance property, whether public or non-public, gets the context after it is loaded. Each stored-procedure helper returns results inside an open transaction started with Database.BeginTransaction and still works without one. A loaded TableDescriptor's IndexCollection contains the IndexDescriptors whose TableObjectId matches, with TableEntry pointing back at that table. Finally, the model builds without producing an extra foreign-key column.